The task-management day sheet report gets daily hour totals wrong once they pass a day. The normal, extra and drive hour totals for a task or sector should keep growing past 24 hours, for example showing 25:30 rather than falling back to 01:30 or breaking the report. When report generation fails for any reason, the user currently gets no feedback: the error is only logged and the viewer stays on screen. The page should hide the report viewer and show a clear "unexpected error" message, so nobody mistakes an incomplete report for a correct one.

In ButtonGenerateReport_Click, each repeat row adds its normal, extra and drive hours to the first matching row. The running totals live in the DataTable as strings. For every added row, the code reads the total back with TimeSpan.Parse, adds the new hours, and writes it out again with ToString(@"hh\:mm"). The hh specifier is only the hours component, 0 to 23, so once a total crosses a day the days are dropped and the value wraps. On top of that, TimeSpan.Parse reads a string like "25:00" as hours:minutes and would probably reject it rather than give 25 hours. So the string format can't carry a total of more than a day either way.

I'll keep the string storage, since the rest of the report probably binds to these columns as text. I'll add two small helpers. One splits the stored value on ':' and builds the TimeSpan from the hour and minute parts. The other formats the sum as (int)TotalHours and Minutes, each padded to two digits. Both helpers share one format, so every pass round-trips cleanly. Seconds are dropped, just as hh:mm dropped them before. The first-row totals are set elsewhere in the method. I still need to check they are written as hours:minutes, because the parser assumes that shape and ignores any third part. The write to "totalExtraHOurs" has an odd casing next to the read of "totalExtraHours". DataTable column lookup is probably case-insensitive when there is no exact match, but that is worth confirming.

For failures, the catch block only calls Log.Error. I'll also set ASPxWebDocumentViewer1.Visible to false and call ShowAlertBox with the localized AnUnexpectedErrorOccurred text. That way a half-built report is never shown as if it were valid.

Tests should cover these cases:
- Totals that cross 24 hours, for example 20:00 plus 05:30 giving "25:30".
- Minute carry, for example 00:45 plus 00:30 giving "01:15".
- A sum under ten hours still padding to two digits.
- A forced exception during generation leaving the viewer hidden and raising the alert.